The laser in DrawLine3 misbehaves when a raycast hits nothing or hits only one collider. The hit-selection helpers decide based on the size of the preallocated hit buffer, not on how many hits the raycast actually returned. They can then return stale or empty entries, and the leaf trigger check can throw a null reference. The laser should treat "no hit" and "single hit" correctly and never dereference a missing collider.

Both raycast helpers call Physics2D.RaycastNonAlloc but throw away its return value. They then test hitCollider.Length > 1, which is just the array's capacity, so the test is true even when zero or one hit was written. The helper then reads hitCollider[0], which may be a leftover from an earlier frame or a default RaycastHit2D with a null collider. If that entry sits at the laser's own start point, it falls through to hitCollider[1] with no sign that a second hit exists. The caller later checks leafCollider.collider.gameObject.layer without guarding for null, so a default hit crashes there.

I want to capture the count that RaycastNonAlloc returns and gate everything on it. With count > 0, index 0 is valid. Index 1 is read only when count > 1, which covers the case where the first hit is the start point (within 0.001f). Otherwise control drops through to whatever each helper already returns after the if block, which is probably the no-hit value and still needs a quick check. Checking the array's length would not work here, because the array is preallocated and its length never reflects the hit count. I'll also add a collider != null guard at the leaf-layer check as a defensive measure.

Tests should cover a ray into empty space, a ray whose only hit is the start point, and a ray with two hits where the first is at the origin.